Pausing a level does not fully stop it. The enemies freeze, but the level's clock, the time slider that decides when the level is passed, keeps filling in real time. A player who pauses long enough can come back to find the level nearly over, or already over. Pause should halt everything: no enemy moves, no new enemy spawns, and the slider stands still until Resume. Restarting or retreating from the pause menu should also leave the game running at normal speed. The play-flow tests should cover all of this, including replaying from the end screen.

Right now the level manager view drives the slider from an Observable.Interval of 1000 ms and adds 1000/_TimeToPassLevel to SliderTime.value on each tick. That interval runs on real time, and the comment beside it says so plainly: it ignores pause. Time.timeScale going to 0 stops the enemies, because they move on game time, but it does nothing to this subscription. So the pause is only partial. I want the slider to tick on game time so it stops while the game is paused, and I will correct the comment to match. I could instead unsubscribe on pause and subscribe again on resume, but that puts a second pause mechanism beside timeScale, and every place that pauses would have to remember it. Binding the clock to game time lets the existing pause cover it.

Game time has a side effect I need to allow for. The intro pauses the game about 0.5 s in, so any timer that now counts game time stands still during the talk. Tests that waited a fixed real-time span after the intro will be off. In the skills tests, Play gets an intro length, the skill-hint test uses a long intro to show the hint is not triggered during it, and the boss wait grows from 8 s to 9 s. Restart is the other edge. timeScale is static and survives a scene load, so restarting from the pause menu would start the new scene frozen. ExecuteRestartScene should set Time.timeScale back to 1.

For the pause test here, I need enemies that stay on the field long enough to watch. I will deactivate the Purple and Green soldiers so nothing fires, wait 2 s so enemies spawn, then pause. I record each enemy's transform and x position and the slider value, then hold the pause for 10 s instead of 1 s. That is long enough that a real-time slider or a spawn would clearly show. The assertions are that timeScale is 0, the pause menu is shown, the set of EnemyView transforms is unchanged (nothing spawned and nothing died), every x is unchanged, and the slider is unchanged. After Resume, some enemy has moved left. Within 4.5 s more, an enemy not in the recorded set exists and the slider has risen. The test gets a new name that mentions the level's clock.

The retreat test currently retreats before the level has really started. I want it to cover the case that matters: after the talk, wait until enemies exist, then click ButtonPause and only then ButtonRetreat. It should still assert that timeScale comes back to 1.

Replay also needs correcting in the Win helper. The tests clicked ButtonReplay and then called Win, which ran Play and loaded the level over again, so the replay button's own path was never really tested. I will give Win a replay option that clicks ButtonReplay, waits a second and talks through the intro, and otherwise calls Play as before. The reward test uses it for the second win of level 3. The diamonds test uses it for every pass after the first, which is the 95-damage one.

One more thing in the enemy-container test: an enemy is reparented into EnemyContainer in its Start, the frame after it spawns. The loop stops as soon as an EnemyView exists, which can be before that happens, so I will add a short wait before checking the parent.